When a member's rank changes after it was first set (a promotion, a handover of the lead, a step down), the data bound to that member's rank does not follow. The roster rows keep showing the old rank, and the base's alliance data under instances.base.BaseAlliance.current.player no longer reaches the player's current rank. Only the first assignment works. The rank shown and read everywhere should always be the member's current one, so the roster, the permission-driven buttons and anything reading the base's alliance data stay correct across rank changes.

When the member controller receives PROPERTY_RANK, it stores mRankId and writes CONTEXT_RANK_LINK as a string of the form ">/" followed by AllianceController.INSTANCE_CONTEXT_PATH, a dot and the rank id. Then it calls Controller.UpdateRanks(). WritePlayerLink does the same kind of thing on the root context. It writes ">/" plus FullContextStr at PlayerLinkPath(), so that the base's path reaches the player. Both rely on the context turning a ">/" value into a redirection. As far as I can tell, the context only does that when the key is new. If the key already exists, the assignment just stores the text with its ">/" and the redirection to the old target stays, or is broken. That explains the symptom. The first rank a member gets works, and every later change is lost.

The smallest fix is to clear the key before writing it, with CurrentContext.ClearData(CONTEXT_RANK_LINK) in the rank case and Context.Root.ClearData(PlayerLinkPath()) in WritePlayerLink. Each write then goes through the new-key path and builds a fresh redirection. I could instead look for a way to re-point an existing redirection, or change how the context handles ">/" on existing keys. That would affect every caller of the context, though, and I'd rather keep the change local to the two places that need it. I'll add a short comment at the rank case explaining why the clear is there, so nobody removes it as redundant.

One thing still needs a look. Bindings watching the rank link, such as the roster row's Rank label, must be notified after a clear followed by a set, and must not hold on to the cleared node. The tests have to prove this through the UI rather than just the data. The null rank id case keeps its current behaviour. I'm not changing how the path is built.

For tests, AllianceModelFollowsRanksAndPermissions should check that after the leader promotes the player, Context.Root["instances.base.BaseAlliance.current.player.rankLink.level"] equals 1. That pins the player link reaching the new rank through the base path. In AllianceRosterVotesPromotesKicksAndHandsOverTheLead, the reopened roster should show Leader for Commander and Officer for Red_Baron and Vex. After choosing Red_Baron as leader and the ranks updating, the rows should read Officer for Commander and Leader for Red_Baron. I'll add a small helper that reads a row's Rank label by name. I'll also extend the tests' descriptive comments to say what they now cover.